The lux-threshold frame code and the four-digit input clamp are hard to read. The digit split uses hex literals like 0x3e8 and 0x64, and the clamp writes its limit as (9999).ToString(). Anyone checking that 250 really goes out as '0','2','5','0' has to convert from hex in their head. The code should read plainly in decimal, and the bytes sent must stay exactly the same.

Today the min and max lux values are split into ASCII digits in bytes 3 to 6 of send[1,·] and send[2,·]. Each byte gets a place value added to it, found by dividing by 0x3e8, 0x64 and 0xa and then taking modulo 0xa. Those numbers are 1000, 100, 10 and 10. The comment above describes the values in decimal, but the code spells them in hex, so checking one against the other takes mental conversion. Separately, the text-box clamp assigns (9999).ToString() when the input is longer than four characters or above 9999. That builds a string from an int literal for no reason.

I'm only changing notation. I'll write the divisors and modulus in decimal, drop the redundant parentheses around min and max in the last digit, and assign the literal "9999" directly. I considered pulling the digit split into a helper shared by the min and max rows. I'm leaving that alone: the ask is readability with identical output, and the eight statements are short. The results are the same integer values, so the += onto the existing byte (probably an ASCII '0' base) behaves the same, and so do the clamp condition and caret placement. A test should confirm that values such as 0, 250 and 9999 produce the same bytes 3 to 6 as before, and that typing over 9999 still leaves "9999" with the caret at the end.